The thread launcher should be able to work with any job it starts through a common job contract, not only with the concrete base class. Today a job cannot be aborted or asked for its thread identification through that contract. Both operations must be reachable there so callers stay decoupled.

HiloBase already exposes a public Abort, which acts only when _objHiloInterno IsNot Nothing and no abort is in progress. It also exposes GetIdentificacionHilo, which reads the identification inside a Try when the inner thread exists. The new IHilosLanzador contract declares Sub Abort() and ReadOnly Property GetIdentificacionHilo As String with the same signatures. In VB a member satisfies an interface only through an explicit Implements clause, so these two members have to name their interface counterparts. The alternative of having ManejadorLanzadorHilos cast back to HiloBase would defeat the purpose of the contract.

Because the names and signatures already match, I bind the existing members rather than adding wrappers, and their bodies stay untouched. The Abort guard still makes repeated calls, or calls with no inner thread, do nothing. I still need to check that the class declaration lists Implements IHilosLanzador and that every other interface member is bound the same way, or the project won't compile. A test should call Abort and GetIdentificacionHilo through an IHilosLanzador reference on a HiloBase subclass, both before and after starting it.